The transfer screens and the player card come up broken after the scene is built. The market's history list, its three activity buttons, the shortlist (with its filter), the targets list and the scout's search slots have no references set. The player card opens with no stats tab, and the offer, contract and loan pop-ups are never registered. Any path into transfers or scouting fails or shows empty screens. The scene setup should wire these panels, their lists and row prefabs, and the deal pop-ups the same way the squad and staff screens are wired, so the transfer flow works end to end.

Right now the scene wiring in Scenes covers the home screen, squad list, staff editor and a set of pop-ups such as InvestmentPanel and HireAgentPopUp. Nothing touches the transfer panels in the main array. TransferMarketMain_Panel at index 3, the shortlist at 4, TransferMarket_Panel at 6, PlayerInfo_Panel at 27 and ScoutPanel at 29 all keep whatever defaults they have, so their inspector fields stay null. The same goes for the stats display on the player card and the three deal pop-ups (TransfersMakeOfferPopUp, StaffRenewContractPopUp, LoanAgreement_Popup). That is why these screens break.

Several of these fields are ManagedScrollList instances, and each needs a private _itemPrefab pointing at an inactive row under it. Writing Child, then Prefab, then Set by hand three times would be repetitive. So I'll add a small generic helper that finds the list by name, takes the row prefab named with " Entry" appended, deactivates it through the existing Prefab helper, and sets the field. It is constrained to ManagedScrollItem so the row type is checked. I also need UnityEngine.UI for the Button references on the activity buttons.

For the scout I need a count of search displays. The comment I'll write states one search per 30 points of rating, and the cap is 3, so I'll declare MaxScoutSearches next to the other layout constants rather than leave a bare literal. Each slot is found by Child<SearchDisplay>(scouting, "Search"). Since every slot uses the same name, that lookup probably returns the same object three times unless Child resolves repeated names in order. I need to check how Child behaves before trusting this. The shortlist's ShortlistFilterPanel is only looked up and not assigned, probably so it gets registered or checked to exist. The scout also needs _shortlistPanel (main[4]) and _searchPanel (main[30]) so it can navigate.

A test should build the scene and then check several things. The transfer history, shortlist and targets lists each have a non-null, inactive _itemPrefab of the right row type. The activity button array holds three distinct buttons. The scout's _searchDisplays has MaxScoutSearches entries, and those entries are distinct if Child allows that. The player card's _statsDisplay is set, and all three deal pop-ups resolve through panels.Popup.